The scene-6 actuator parameter definitions for groups C and D do not build cleanly. Their base.Initialize calls, for both parameters and their value variables, pass every argument by name, and those names are not a dependable match for the base methods' declared parameters. The neighbouring scene files already call Initialize positionally. I want this file to compile against the same Initialize signatures and follow the same convention, with every offset, limit, shift, start value, type, text id and help key unchanged. The product database has to build, and each scene entry must keep exactly the configuration it has today.

Every parameter class in this file, from Par_AktorC_Szene6 to the group-D value variants, calls base.Initialize with thirteen named arguments: blockOffset, blockAddr, parameterLength, maxValue, shift, startValue, type, variable, variabelShift, enableStartValue, textId, text and parameterKeyNameHelp. The variable classes call a two-argument Initialize with minValue and maxValue. Named arguments only bind when every label matches a declared parameter name. Labels like variabelShift and parameterKeyNameHelp read as guesses, so the calls probably fail to resolve, or they depend on names that can change freely. The other scene files in the same effort already pass their arguments positionally, and they are being brought into line with the real signatures elsewhere. Enum members are being corrected to ParameterType.ENUM, and the text id is getting an int cast.

The fix is to drop the labels and pass the same values in the same order. Rewriting the labels to whatever the base declares would also work, but it keeps the file tied to parameter names that nobody else relies on. It would also make this file the odd one out among its siblings. The labelled order here already matches the positional order the sibling files use: offset, address, length, max, shift, start, type, variable, variable shift, enable flag, text id, text, help key. So removing the labels keeps every value where it is. For the variables the order is min then max, which also matches the labels.

With positional arguments, order is the only thing that carries meaning, so I have to check each call against that sequence carefully. There are several traps:
- Group C's enable passes maxValue 4 and shift 2, while group D passes 8 and 3. These adjacent numbers must not be swapped.
Three entries start at nonzero values. The switching entries use startValue 1, and TempAbs uses 20. All must stay in sixth position, not drift into the shift slot.
- The blockAddr slot gets the literal 0X0 where siblings pass AddressAttribute.None. That still binds, because a constant zero converts implicitly to any enum.
- The small int literals for maxValue and shift convert to the wider or narrower integer types as compile-time constants within range. The text ids 1020 through 1107 are plain int literals, so no cast like the one the siblings add is needed here.
- The float ranges -5f/5f and -33.5f/93.5f must keep min first.

The type arguments in this file already use ENUM, V_CONST and DPT, so the enum-member renames happening elsewhere need nothing here. I still need to confirm those members exist on ParameterType as spelled. The comments above each call explain values by name, such as "startValue 0 corresponds to Text_Auf". I'll keep them as they are, because they still describe the meaning of each position. Whether other scene files still use labelled calls needs a look across the project. Those files would need the same treatment.

The first test is that the project compiles. Beyond that, a test should build a few entries and check their stored configuration:
- Par_AktorD_Szene6 has offset 245, maxValue 8 and shift 3.
- Par_Wert_Szene6_AktorC_TempAbs has offset 250, length 2, maxValue 65535 and start value 20.
- The percent variables accept 0 to 100, and TempRel accepts -5 to 5.
- The help keys and text ids land on the right entries, for example 1103 with "Text_WertProzent".

Checking those pins down the only thing that can go wrong here: an argument sliding one position over.